The two folder-picker handlers in SPage hold the chosen directory in a local called `s`, which tells a reader nothing. Give it a meaningful name so the handlers read clearly. Behaviour must stay exactly the same, including keeping the old text when the dialog is cancelled.

SelectFolder and SelectQRCodeFolder each seed a local string from a text box (uitxtlocalDirectory and uitxt_NCQRLocalPath). They pass it by ref to Sunny.UI.DirEx.SelectDirEx with an empty first argument. Only when that call returns true do they write the string back into the box. The local is named `s`, which says nothing about what it holds. I'm renaming it to `folder` in both handlers. The DEditPage edit does the same kind of thing, renaming `value` to `pathPrefix`, so I'm treating this as a naming cleanup only.

The ref parameter and the true/false check stay exactly as they are. The existing comment about keeping the old path on cancel stays accurate, because the box is still written only inside the success branch. A larger refactor, such as merging the two handlers into one helper that takes a text box, is tempting but out of scope. Nothing else depends on a local's name. A test only needs to confirm that cancelling leaves each box unchanged and that confirming writes the chosen folder.